The holiday editor's start-up call into the shared application setup does not state which user rights it needs. That setup now expects every tool to say so. The editor requires no special rights, so any logged-on user should still be able to open it and edit holidays. Two unused imports should also go.

In the editor's start-up code, the call receives the form, this.Connection, ApplicationHelper.Principal.Value and the client licensing service for TpProducts.ApplicationKey, and then LoadFromDatabase runs. The shared signature probably now takes the user rights a tool demands as its last argument, so the editor has to pass a value. Maintaining holidays needs none of the rights a user could hold, so I pass UserRights.None rather than inventing a requirement. Demanding something like CreateTimes would shut out users who only clock.

I write the enum fully qualified as TellaLin.Dao.Users.UserRights even though that namespace is already imported. Whether another UserRights would otherwise clash is unclear, and the full name removes any doubt. The imports of TpLocale.Locale and TellaLin.Cache look unused now, so I drop them, but I still need to check that nothing in the file relies on them. A test should open the editor as a user who has no rights and confirm it loads without being refused.